The device tests each carry their own private copies of the same helpers: signing a new user in through the core, walking from the overview into a program session's chat, reading the chat list, and tapping options, buttons and gesture views. These copies drift apart. They differ in which thread they expect to be called from, and in whether sign-in relaunches the app. The chat tests should rely on one shared set of phone helpers and keep only what is specific to chat. Every scenario should still check what it checks today, and new tests should be cheaper to write.

Today the chat tests define everything themselves. SignIn launches the app fresh, then registers, logs in and sets agreements through the core. It finishes the requested program sessions and, when fast is set, saves a TextTimeoutMultiplier of 0.1f. StartFromOverview relaunches with fresh: false, waits for the overview list to hold the session, taps its row, and clicks SessionContentPageButton. The file also has its own helpers: Chat reads the ListView's items, Tap sends a TapGestureRecognizer tap, TapOption finds a bubble by its text, and Click sends a click to a LargeButton's InnerButton. None of these marshal to the main thread, so callers wrap nearly every tap in Instrumentation.RunOnMainSync. The headset and overview suites hold near copies of the same helpers.

The Phone class is gaining shared versions: SignIn with a relaunch option, OpenSession, ChatItems, SubViews, InputViews, TapOption, and a Tap that clicks a LargeButton's inner button or fires any other view's tap gesture. Phone states that each helper may be called from the test's thread or the main thread. So I drop the local copies, import Phone statically, and stop wrapping single taps in RunOnMainSync. Calls that sit inside larger RunOnMainSync blocks, such as tapping several options and then confirming, can stay as they are. I expect a helper called from the main thread to run inline rather than deadlock, which is what Phone's stated contract implies.

The fast flag has no counterpart in the shared SignIn, so I keep a small local ReadFastest that sets the multiplier on the current user settings and saves them. I could pass a settings hook into the shared sign-in, but the reading speed is a chat concern and doesn't belong in Phone.

The launch order is the subtle part. The old StartFromOverview always relaunched, and the shared OpenSession probably does not. Tests that change state through the core before reading must therefore sign in with relaunch: false, do their setup, and call Phone.Launch(fresh: false) themselves. That setup includes saving the reading speed, and in RetryAndPastTime it also includes creating session 2, answering its last message and setting the resume dialog's answer. Once launched, they open the session. Tests that move to a later session (media going to 4, and each pass of the timer and game loop) also relaunch before opening it. This keeps what the old helper did: the overview reloads and shows the next session.

I am also changing the menu test's email from menu@example.org to chat-menu@example.org, probably so it stays distinct from the users other suites register through the same shared sign-in. Input<T> keeps its rule that the last input view counts only once it is fully faded in, and reads it through InputViews. The sub-view container comes from SubViews, and TapRow now reads ChatItems. The other suites drop their own sign-in and tap helpers the same way, for example switching to Option, TapEnabled and Shows<T>.

No new behaviour is under test, so the check is that the suite still passes unchanged in meaning. The pacing and scrolling order in the dialogue test must hold. So must the network-retry and past-time rejection, the reading-speed timing bound, the video answer only after it is watched, and the timer and game sheets closing without answering. A failure in these would most likely point to a missing relaunch or to a tap now running on the wrong thread.